When Monitor Now is run against a live engine, the dialog sometimes shows the engine's replies before its own "processing" notice and the blank line under it. The processing lines should always come first, then the replies in order, then an OK button. That ordering needs a test that opens the dialog repeatedly, and such tests should start and stop the engine one shared way.

This test starts the engine with mono nsmengine.exe and waits up to 20 seconds for the Engine service to report Running. It then pauses for 2 more seconds through the WaitFor(() => false, 2) trick, runs its Monitor Now assertions, and in a finally block sends /stop (waiting up to 15000 ms) before waiting up to 10000 ms for the process to exit. The new dialog-ordering test needs exactly this setup and teardown, so I am moving it into a shared WithEngine(Action) helper in Helpers rather than copying it.

Here the body becomes a delegate. It captures rule and still reads EngineLog, so the assertions stay as they are. The helper takes the bin folder from the test assembly's location and the service name from Branding's NsmServiceInternal. I should check that this matches Engine here, or the wait may never see Running. The finally block still stops the engine when an assertion fails. The existing checks should keep passing unchanged.